AudioREC can export a session to WAV, MP3, M4A, AAC, FLAC, OGG, Opus, WMA and AIFF, but it cannot bring any of those formats back in. A user who has an existing recording cannot open it as the session's audio, cannot insert a file's audio at the cursor, and cannot replace a selection with it. Decoding a long file must not freeze the window. If the file has no usable audio, the user should see the converter's own error. The work also has to fit the multi-track editor, so imported audio ends up on tracks that can be undone and saved as an .arec project.

Today `ExportWithDialog` is the only place that shows a long audio job. It builds a `DarkWindow` with a label that first says "Подготовка экспорта…", then "Экспорт: N %", followed by the file name. A `BackgroundWorker` runs `Export` and feeds `worker.ReportProgress` into the label. The worker starts on `Shown` so the close cannot happen before the dialog is up, and the dialog can't be dismissed until the work is `done`. Any exception is caught on the worker thread and rethrown on the caller's thread once the dialog has closed. Importing has the same shape: the converter decodes a file, takes time and can fail.

I don't want a second copy of that dialog, so I'll lift its body into a general `WithProgress(owner, action, path, work)`. Here `work` receives the progress callback. The action word goes into the title, the first label and the progress line, so export still reads "Экспорт аудио — AudioREC" and "Экспорт: N %". The opening label does change, from "Подготовка экспорта…" to "Экспорт аудио…". `ExportWithDialog` becomes a one-line wrapper. The owner widens to `IWin32Window`, so callers that aren't a `Form` can use it too. The error handling stays exactly as it is, so a failed import surfaces on the UI thread like a failed export.

For import itself I'll add a small `AudioImport`. Its `Load` returns `AudioCodec.Decode(path, progress)`, which gives 44.1 kHz 16-bit mono PCM, the session's own format. `ChooseAndLoad` runs `Load` through `WithProgress` with "Импорт" and captures the bytes in a closure. If the work throws, the rethrow means no half-filled array is ever returned. For an unreadable file, the tests expect an `IOException` whose message starts with "Не удалось преобразовать аудио.". I still need to check that `Decode` produces exactly that when the converter fails.

Previewing a file or clip needs playback of raw PCM that the editor can poll. I'll add a `Playback` around `WaveOutEvent` and `RawSourceWaveStream` with `WaveFormat(44100, 16, 1)`. It derives `Duration` from 88200 bytes per second and starts playing on construction. It reports `Finished` when the state is `Stopped`. `Seconds` is clamped to `Duration`, because the device position may run a little past the end of the data. `Dispose` releases the device.

The multi-track editor also needs per-track state in this file. `EditorTrack` holds the `Wave`, its `UndoHistory`, clips, tail layer, start, gain, mute, hall and reverb settings, and the card controls. `SessionUndoStep` records either a plain `Action` to reverse a non-audio change, or an audio edit on a track. For the audio case it keeps that history's top `Entry` plus the clips, rooms and start it replaced. Other parts of the window still have to change to use all this: `ImportFile`, `InsertAudioFileAt` (with replace when the selection is non-empty), `AddTrack`, `PlaceClipAudio`, and saving and opening through `SessionProject`. I'll need to look at each of those.

The tests should pin down the following. A WAV import round-trips byte for byte and puts the file name in the title. An MP3 import comes back between the original length and 8820 bytes longer. Every export extension probes as one channel and roughly one second long, at 44100 Hz except Opus. A text file posing as WAV fails with the converter message. Inserting at the cursor and replacing a selection give the expected lengths, and two undos restore the original audio. A saved session reopens with its tracks, clips, tail, markers and view.